Widget4 has one overloaded static method, jcb. One overload registers a named prototype type, and the other runs base widget construction on an instance. The name says neither, so the call sites in every widget's static and instance constructors are hard to read. Each role should get a clear, distinct name.

Most widget types' static constructors build their __meta__ object and then call Widget4.jcb with a resolved name string, the Type and a freshly made prototype instance. Only after that do they set static_init. The per-type ctor helpers, such as __hx_ctor_brawl_QuestList, also call jcb, but with just the instance, to run base setup. These are two unrelated operations under one opaque name, told apart only by overload resolution. Anyone reading the static initializers has to look up which overload applies. The comments about ordering, like "static_init is set last, after registration has finished", would be easier to check against a call that plainly says it registers.

I'm splitting the overloads into separately named methods: Register for the three-argument form and ConstructWidget for the single-instance form. I'm not just adding comments at each call site. That is a pure rename, so arguments, casts and the order of metadata, registration and static_init stay as they are. The definitions in Widget4 have to change, and so does every caller across the project. The build is probably the main check that none were missed, since any stale jcb call stops compiling. A test could confirm that lookup by the registered name still returns the right type.